The ArrayCurveAdvanced view model imports the RhinoCommon.Timber and Pipelines.Curves namespaces and declares a screen-direction pair with var. The file should not depend on these unrelated namespaces and should declare the pair with an explicit type. The goal is a cleaner, more self-contained command whose behaviour does not change.

Right now the view model has using directives for RhinoCommon.Timber and Pipelines.Curves. The label-placement code that I can read does not rely on them. It works with Rhino.Geometry points, transforms and Math calls. Those imports probably tie this command to assemblies it has no use for, so I remove both. I still need to check the rest of the file, and the other files in this change, to confirm nothing else in the class resolves a type through those namespaces. The build will show that right away.

In the label code, sDirX and sDirY come from differences of Point3d coordinates, and those are doubles. I change the shared declaration from var to double. That keeps the same type and makes the comma-joined declaration easier to read. The length and the check that skips labels collapsing to a point on screen stay the same. No behaviour changes, so a clean compile and the existing label placement are what I need to confirm.